The home owner's animator Speed parameter has no test. It should follow the owner's normalized movement speed from his graph movement, changing smoothly at one unit per second rather than jumping, so his walk and idle animations blend the same way the thief's do. Without a test, a change to the owner's movement or animation code could break this blending and go unnoticed. I want a regression test that pins the ramp-up while he walks and the ramp-down after he stops.

The owner probably already feeds AIGraphMovement.normalizedSpeed into the animator through the same hashed parameter the thief uses, ThiefController.SpeedID. Since no production code needs to change, the job is a MotorTests case that fixes this behaviour in place. I build a floor with Box and a graph object that starts inactive. I add one waypoint at z = 8 under it and then activate the graph, so the graph probably picks up its children when it enables. The owner gets a CharacterController, an Animator, AIGraphMovement wired to that graph through Host.SetField, and a HomeOwner whose _detector is set to an AIDetector. He spawns just above the floor so he doesn't start out falling.

The test checks three points in time. After 0.5 s he should be walking at full normalized speed, and the animator value should be about halfway there, in 0.45–0.52. That range allows for frame-step rounding and would fail if the value snapped straight to 1. After another second the value should have reached 1. After a further 2.5 s he should have arrived and stopped, so normalizedSpeed is 0 to two decimals. I only require the animator value to be below 0.9. I don't know exactly when he arrives, so a loose bound shows it is decaying without tying the test to his arrival time.